The customer display enum has had its members renamed: LegacyPole and SerialDisplay became SerialPole and EscPos, Network became NetworkTcp, Opos became OposLineDisplay, and the enum in the controller is now referred to as CustomerDisplayType. This file still uses the old names, so it no longer compiles. It needs to use the new names. The settings summary text and the migration of the legacy pole port must keep working as they do now.

This file builds a one-line summary from settings.GetDisplayType(). It joins settings.DisplayType with the serial port name, the network host and port, the screen index, or the OPOS device name. It also turns an old legacy pole port number into new settings, starting from CreateDefault(LegacyPole), turning the display on, and setting the port name to "COM" plus the number. The cause of the break is that CustomerDisplayType now has different member names. The serial case here matched LegacyPole and SerialDisplay, so I am mapping those to SerialPole and EscPos, Network to NetworkTcp, and Opos to OposLineDisplay. The migration then calls CreateDefault(SerialPole).

I am renaming references instead of adding aliases to the enum, so that two names for one value don't live on side by side. The summary prints settings.DisplayType as it is stored, so I need to check whether the stored string values changed with the rename. If they did, older saved configs could parse to a different type or fall into Case Else. Other callers still need a look too; the controller already compares against CustomerDisplayType.None. A test should pin down three things: the "- COM3" summary for a migrated port 3, the host:port format for NetworkTcp, and the disabled path.